The rain radar card's title never changes when the user swipes from the live radar to the snow forecast page. It keeps saying "Rain forecast" even while snow is shown. Separately, the precipitation chart's title does not show its unit in metric mode. Both titles should match what is on screen: "Snow forecast" on the snow page, and "Precipitation ( mm )" on the rain chart.

The rain card builds a RainPageTitleUpdateListener around the raintext view but never attaches it to rainradarPager, so OnPageSelected never runs and the title stays at its initial text. The listener also implements the old ViewPager.IOnPageChangeListener, which probably does not match the pager the card uses. I'll rebase it on ViewPager2.OnPageChangeCallback, override only OnPageSelected, and drop the empty scroll stubs. Then I'll register it with RegisterOnPageChangeCallback. That is cleaner than keeping both interfaces. In the chart setup, the metric rain unit label starts from Resource.String.no. I'll start it from rain_custom_inmm instead, so the metric title carries "mm" like the inch branch presumably carries its own unit.

The tests should pin both behaviours. For the radar, I'll assert the title reads "Rain forecast" first, select tab 1 of rainindicator, settle, and assert "Snow forecast". For the graph, I'll select tab 1 of graphindicator and assert that graphtitle starts with "Precipitation ( mm ) ". The existing wind-tab check then reuses the same TabLayout reference.